The RampUp controller in the desktop UI backend still imports the shared Axis, Common and Motor infrastructure through the old `Siemens.Sizer.Shared.*` namespaces. Those shared libraries are now addressed as `Shared.*`, so the controller needs to reference them there again to build.

The file only pulls in the shared layer through using directives: the axis adapter interfaces, common commons, the RampUp domain model and adapter interfaces, globalization, and the motor factory interfaces. All of them still carry the `Siemens.Sizer.` prefix. The rest of the shared code now appears to live under plain `Shared.*`, for example `Shared.Common.DomainModel.Commons` or `Shared.Motor.DomainModel.Curves`. Because of that, these directives probably no longer resolve. A sibling RampUp controller needs the same fix for its own imports.

The simplest fix is to drop the prefix on each of the six directives, with no aliases and no fully qualified names in the body. The local `Desktop.Common.*` import and this file's namespace stay as they are. Some packages such as `Siemens.Sizer.Significance` still keep the prefix elsewhere, so I should not do a blanket rename. Each target namespace still needs a check that it really exists under `Shared.*`. A successful build of this project is the test that matters here.